The install monitor's pre-check returns an empty string when an installer is acceptable, so callers can't tell "no problem" apart from a refusal with blank wording. The check should return nothing at all for an acceptable installer. There should also be a test showing that existing .exe and .msi files pass, and that missing or other files are refused with the right message.

Today `InstallMonitorSession.Check` takes `InstallerCommands.For(installer, _fileExists).Failed` and replaces a null with "". `Failed` is already null when the installer is fine, so collapsing it only makes every caller compare against an empty string. I'll make `Check` return `string?` and pass `Failed` straight through, and update the summary to say null means OK. Callers that test for an empty string probably need a look so they test for null instead.

The Windows factory wires in `File.Exists`, so the test can't go through it. I'll build the session directly with the fake environment's programs, `present.Contains` as the file check, and the environment's watch scope. The snapshot and run dependencies are never touched by the pre-check, so null is enough for them. The test should pin down four things. A present .exe passes. A present .msi passes even when wrapped in quotes. A missing .exe gives "Kurulum dosyası bulunamadı:" followed by the path. An existing .txt gives "Yalnızca .exe ve .msi kurulum dosyaları izlenebilir."